The NZ_TIME parameter, the time of day when clocks switch back from summer to normal time, can still be edited while the device parameters are locked. The month and occurrence entries for the same switchover already respect the lock. NZ_TIME should honour it too, so a locked device cannot have its changeover time changed and the three entries behave the same way.

NZ_TIME_Attributes builds a nine-element array of decorators: the CDI read/write config, the EDD variable class, the device filter for the 4-byte value, help and label texts, and one DependencyAttribute on P_SZ_VORK_Visibility tied to $.Parameters.P_SZNZMODE. Its summary even says that it has no IsLockedParameter dependency, unlike the month and occurrence entries. So when the lock state changes, this parameter is never re-evaluated, and it probably stays writable. That is the cause. I will follow the pattern of the sibling entries and not invent a new mechanism: grow the array to 10 and put a DependencyAttribute(typeof(IsLockedParameter)) in the last slot, with no path argument, which is probably how the siblings declare it. I still need to check their form. The array size has to go up with it, or the new assignment throws at runtime. The summary comment has to be changed so it no longer says the opposite.

The visibility dependency stays as it is, so the entry is still shown or hidden by P_SZNZMODE. A test should build the attributes and assert that there are ten. It should check that one is an IsLockedParameter dependency, and that the P_SZ_VORK_Visibility dependency is still there. Ideally it also shows that NZ_TIME becomes read-only once the lock is set.